The private level-setup method in GamePlayScript is misspelled "intialize", and a comment repeats the typo. This makes the method hard to find when searching and looks careless. It should be spelled correctly everywhere it appears, with gameplay behaving exactly as it does now.

Awake calls intialize, which reads the levelConditions value from PlayerPrefs and places the level. The comment in btnNextLevel refers to the same misspelled name when it explains that reloading the scene makes Awake read the new level number. There is nothing wrong with the behaviour. The problem is only the name, which hurts searching and reading. I am renaming it to initialize at the declaration, at the call in Awake, and in the btnNextLevel comment, and changing nothing else.

The method is private and takes no arguments. Unity does not treat either name as a magic message, so it is not called by name from outside. Still, I should search the project for any SendMessage or Invoke string that uses "intialize", in case something calls it that way. No test is really needed. A compile check and a quick play-through of a level load should confirm that Awake still sets up the level.